The scripter classes pick their script command text by indexing into the shared `commandKey` array with bare numbers such as 0, 8, 14 or 22. The property-ID lookup in `PropScripter` does the same. Nothing says which number means which command, so it is easy to pick the wrong slot or break the pairing between a scripter's Command and the lookup. I want every one of these references to name the command it means, so the code reads clearly and stays consistent. Each scripter must keep producing exactly the same command text as it does today.

Today every scripter's Command getter returns `commandKey[n]` with a hard-coded integer. `PropScripter` has a switch that maps EDSDK property IDs to the same array, also by number. For example, AE mode is 0, Tv is 1, Av is 2, white balance is 3, the four colour-temperature entries are 4 to 7, ISO is 8, and metering is 9. Image quality is 10, exposure compensation 11, AEB 12, flash compensation 13, drive mode 14, AF mode 15, picture style 16 and the picture-style detail set 17. WB shift is 18, mirror-up is 22 and JPEG quality is 23. The comment on the switch says these IDs must line up with each scripter's Command. The only thing keeping them lined up is that the same digit is typed in two places, sometimes in two files.

I want a named index, `commandKeyIndex`, with one member per slot. Each member must have exactly the ordinal the code uses now. Then each site becomes `commandKey[(int)commandKeyIndex.X]`. C# will not index an array with an enum, so the explicit `(int)` cast is needed. I prefer an enum over per-class constants because the switch and the scripters then read from one list. A mismatch shows up as a different name, not a different number. I also considered keying a dictionary by property ID. That would change how `commandKey` is stored and looked up, which is more than this cleanup calls for. The array stays as it is.

The enum values are where the risk lies. The used indices are 0 to 18, then 22 and 23, with nothing here referring to 19 to 21. The enum either gets explicit values or placeholder members for the gap. If the ordering slips by one, every command after the slip changes silently. I'll give MirrorUp and JpegQuality explicit values so they stay at 22 and 23. Some names are also unclear: `kEdsPropID_ColorTemperature2SettingsB` maps to the slot I'll call ColorTemperature3, and C maps to ColorTemperature4. The names follow the scripter classes, not the EDSDK constants. The raw IDs 0x408, 0x108 and 0x101 stay as literals in the switch. Only the array index on the right-hand side changes.

Two scripters share index 22. The comment in `MirrorUpCFScripter`'s neighbour says this is deliberate: both accept the same mirror-up command with Off, Lockup and LockKeep. With names, both will read `commandKeyIndex.MirrorUp`, and the sharing becomes visible instead of coincidental. I'll keep the comment on image quality saying that classes share an index only when they handle the same command, since the enum now makes that rule easy to check.

The change spans this file and the one holding the image-quality, white-balance, metering, exposure, AEB, drive, picture-style, WB-shift, detail-set, mirror-up and JPEG-quality scripters. Both need the same substitution. The enum has to be reachable from both, and where `commandKey` itself is declared and filled still needs a look, so the enum sits beside it. I should also search for any other `commandKey[` with a literal, for example at 13, 15, 19 to 21, so no stragglers keep a bare number.

A test should check that each enum member's integer value equals the number it replaces. It should also check that, for every property ID handled in the `PropScripter` switch, the returned string equals the Command of the scripter class for that property. Finally it should confirm that the two mirror-up scripters return identical Command text. That pins down both the behaviour kept from before and the pairing the comment promises.